Two Windows settings show the wrong Chinese label. The IsSearchUseNaturalLanguage option is described as the "don't use index when searching system files in folders" setting. A missing ScreenSaver node reports "未设置-窗口颜色" (window color not set). Each should describe its own setting, so users aren't misled.

In the switch over BOWinOsEnum, the IsSearchUseNaturalLanguage case reads the matching attribute correctly. Its KsAnswerDescription, though, says "在文件夹中搜索系统文件时不使用索引". That text belongs to a no-index search option, probably the IsSearchNoIndex case that follows, so it looks like a copy-paste slip. I'm changing it to "资源管理器 - 搜索方式（使用自然语言搜索）", which keeps the same prefix style. Further down, when FindNodes("ScreenSaver", "") returns no elements, ErrInfo says "未设置-窗口颜色". That is the window-color message, again probably copied from a neighbouring block. It should say "未设置-屏幕保护程序".

These are string-only fixes, and the logic stays the same. Similar copied messages may exist elsewhere in the file or in related files, so I should scan nearby ErrInfo and description strings. A test should assert the description for IsSearchUseNaturalLanguage, and the ErrInfo returned when no ScreenSaver node exists.